After a Grant or Revoke Permissions run, the CSV report that is exported is not tied to that run. It can include report rows left by earlier runs, and it does not say which task produced it. Each export should hold only the current run's rows and be labelled with its task.

In the Grant and Revoke branches of the Select Case on z, the current code calls CreateReportFromSQLtoExcel with only ad.Gstr_ExportPath. The export therefore cannot tell which task it is reporting on or which rows belong to this run, so it probably pulls every row in the report table. The fix is to record the run's start time before the Select Case and pass it to the export with a task label such as "<Grant permissions>". I build the start from Today plus the time-of-day part of TimeOfDay. That truncates to the second, and the report rows are dated to the second, so comparing them against the start stays consistent. The ad.Gstr_TableTimeStamp string is an alternative marker, but it is set only when BackEndDatabase = 1, so it is not present for every run.

CreateReportFromSQLtoExcel needs a new signature that takes the label and the start time. It should filter to rows at or after that start and write the label into the output. Any other callers need a look. A test should check that rows dated before the start are left out of the export, that a row stamped in the same second as the start is kept, and that the label matches the task that ran.